The licence-acceptance test sets up its own install: a fresh temp data folder through the DSS_DATA_DIR variable, plus the backend address. Meanwhile, work an earlier test's app left running can still write its settings into the newly pointed folder. The test should start from a clean new install, isolated from leftover app work.

Right now LicenceIsAcceptedWithLanguageAndMarketingListThenStartPageShows sets DSS_DATA_DIR to a new temp directory and sets BackendAddress.Url to TestBackend.Url. Then it starts the app. It does not wait for anything a previous test's app still has in flight. Because settings follow the data folder at each write, a sync, a download or licence settings that are still running can end up in this test's folder. The test also skips the reset the shared helper does, which clears Host.Answers and deletes all stored bulls.

Rather than copy the waiting logic here, I'll have the test call TestApp.NewInstall. That helper goes through the shared data-folder setup, waits until the app's work is over, sets the backend URL, clears answers and deletes bulls. The other tests that switch folders should go through the same helper. Once nothing here uses Directory, the System.IO import goes. The test should still see the EULAAcceptView as the last visible page after settling.